The contacts sync dispatching code imports Organizer namespaces it probably no longer needs: Common.Files, Core.Carriers and Storage.Serialization. They add compiler noise and tie this layer to storage serialization. Trim its dependencies to what it actually uses, with behaviour unchanged.

The dispatching file in OfficeSuite.Contacts.Core.Sync.Dispatching imports OfficeSuite.Organizer.Common.Files, OfficeSuite.Organizer.Core.Carriers and OfficeSuite.Organizer.Storage.Serialization. As far as I can tell, nothing in the file uses a type from them. Before I drop them, I still need to check two things: that no carrier or serializer type is named anywhere in the file, and that no extension method from those namespaces is being called. A using directive is also what brings extension methods into scope, so a missed one would break the build. The remaining Organizer imports stay as they are.

Other files in this sweep solve a different problem. There, ILogger is ambiguous, so they add an alias to OfficeSuite.Framework.ILogger. An alias is the wrong tool here, because these imports are simply unused, so deleting them is the right fix. Dispatch logic should not change at all. The proof is that the project compiles with no new errors or ambiguity warnings and that the existing dispatching tests still pass. No new test is needed.